The test that opens a pixel project only checks that an oversized control text gets clamped to the unit's pixel sizes. The control it checks was added in memory, so the test never shows that a project survives a save and reopen with its controls intact. I want this test to cover the real round trip. A control placed at a known position should come back at that same position after reopening, and the text clamping should still hold on the reopened control.

Right now the test builds a fresh project and adds a PilotLampControl with a 1000-point font to a user screen. It then calls PrjHelper.VerifyShapeProperty on that in-memory object and asserts the size becomes 400. The test's own comment says that opening clamps text after the load, but nothing is ever saved or loaded. It proves the clamp works on a live object, not on one read back from disk. That matters because position and style are probably restored by separate serialization code, and a regression there would go unnoticed.

I'll keep the root path that NewRoot returns and give the lamp a distinctive Position, 457,311, through its BaseDisplayUnit property. I'll save the project to p.xjp under that root and assert that Save returns true, then close the FModule. Next I reopen the file with the existing Reopen helper and rewire both UIHelper.Ins.Project and ProjectControl to the reopened project. That way VerifyShapeProperty acts on the loaded project and not the stale one. I then fetch the lamp again as shapes[0] of the same screen, assert that its position came back unchanged, and only then run the clamp and check for 400. The test name should change to say both things it now checks. One point I still need to check is whether the 1000 font size survives the save itself, or whether something clamps it earlier. Either way the final assertion still holds.